Handling a failed server request is copy-pasted across many screens: a connection-failure alert that offers a retry, and, when the server refuses, its error message plus releasing the request lock. The copies have drifted (the bag screen never releases the lock), and the friend-notice button exposes its own copy as public. I want one shared behaviour that every request caller uses, so the copies cannot drift again.

Today NoticeFriendActionBtn has a public static Failed that takes the response JSON, the error string and a retry action. EngagementScene keeps a private copy of the same method. QuestSystem, RewardSystem (three requests), BossCaveScene and BagSys repeat its body inline in each callback. On a non-null error it broadcasts NOTIFICATION_SHOW_ALERT_NOTICE_CALLBACK with the localized "Connection to server failed" text and the retry. When status is not "success" it sets ForceStopRequesting on the ServerHelper instance and broadcasts the server's errors. BagSys's inline copy skips the ForceStopRequesting step, which is the drift I want gone. Because the friend button's version is public, other classes may already call NoticeFriendActionBtn.Failed, and I still need to search the project for such calls.

The natural home is ServerHelper itself, since every caller already goes through MonoSingleton<ServerHelper>.Instance, by Post or GetOtherPlayerInfo. I'll put a public static Failed there with the same signature and body, delete both class-local copies, and point every caller at ServerHelper.Failed, each passing its own retry (method groups or lambdas that capture arguments, as before). Keeping it static avoids writing Instance at every call site. BagSys will now set ForceStopRequesting on a refusal, a deliberate alignment. A test should pin all three outcomes: an error broadcasts the retry alert and returns true without touching the lock, a non-success status sets ForceStopRequesting, shows the errors text and returns true, and success returns false.